In the registry-reading helpers of the ObleBex.Service code, the local variable that holds each value read from the registry is named getRegValue. That name reads like a method call, not like the value it holds. The same kind of loose naming shows up elsewhere in the service code, such as TLSclientKey versus tlsClientKey. The variables should have clear, consistent names so the code is easier to read and review. Behaviour must not change.

Several methods follow the same pattern. GetInstallLocationRegValue, GetAmountOfFiles, GetAppLocalDataRegValue and AppInstalledVersion each call _appRegistryService.LocalRegistry with a RegistryKeys constant. Each stores the returned object in a local called getRegValue, then either null-propagates it to a string, converts it with Convert.ToInt32, or runs it through int.TryParse. The verb prefix makes the local look like a method, which is misleading when it is used in a null check or passed to a converter. I want a noun that describes the value, so regValue fits.

This is purely a rename of locals. I will not touch method names, the RegistryKeys constants, the null checks, the conversions, or the default of 0 in GetAmountOfFiles. Renaming the public methods might also read better, but they are part of the service's surface and callers depend on them, so that is out of scope. Because these are method-local variables, no other code can reference them. The only risk is a missed occurrence, and the compiler will catch that.

The same sweep applies in the TLS and firewall code. There, TLSclientKey becomes tlsClientKey, and the value read from "Enabled" becomes tlsEnabled in both TLS methods. managerAPI becomes firewallManager, and the two firewall rules get In and Out suffixes that match their Direction. Other files may need the same treatment and I still need to check them. Any existing tests should keep passing unchanged. No new test is needed, though a test that mocks LocalRegistry to return null, a number and a non-numeric string would confirm that the return values stay the same.